The contract-note client lists (both the plain client list and the PDF confirmation list) accept the "print bounced contracts" and "only failures" options but ignore them. Asking for bounced contracts still returns every client who traded that day, so a resend would go to everyone instead of only the clients whose mail failed. The notional profit-and-loss report, both the screen version and its CSV download, ignores the chosen cash and F&O settlements and reports over all trades. Both should honour what the user selected, so resends and settlement-level figures are correct.

Today `getClientList` and `getContConfPDFClientList` both call `TradedClients` with the code and name ranges, the client filter, the date, the settlement keys built by `bllTransactionDeletion.Keys(_Cashstring, _Fostring)`, the angle and the order. `tnPrintbouncedContract` and `tnOnlyFailure` arrive in both methods but are never passed on. `TradedClients` has no way to narrow the list to clients whose mail bounced, so the option does nothing.

I'll give `TradedClients` one more integer parameter, `bounced`, and pass `tnPrintbouncedContract | tnOnlyFailure` from both callers. Either flag set means "only the failures", and OR-ing them saves me from threading two flags through. In the SQL, `:bo = 0` keeps the current behaviour. Otherwise the client must have an `emaillog` row for the same firm with `sendstatus = 'N'`, `sentat::date` equal to the trade date, and `toaddress` equal to the client's `c.email`. I use an `exists` subquery rather than a join so that several failed mails don't multiply the trade count or break the group by. The first parameter type I considered was a bool, but the callers hold ints, so an int parameter fits best. I'll also update the summary comment to mention the filter.

There are edge cases. A client with a null or changed email never matches, because the log is keyed by address, not by client code. A failure logged on any day other than the trade date is ignored, which is the intent: the contract is a resend for that day's notes. In `getClientList`, the CSV written by `WriteReportFile` comes from the same filtered rows, so the file and the returned zip agree.

The notional profit-and-loss entry points have a separate problem. `getNotionalProfitLossDosFile` and `getNotionalProfitLoss` build the settlement argument themselves by comma-joining the raw cash and F&O strings, and pass it as the fourth argument to `Notional`. The test setting `CashString = "NSE|N|801"` shows the raw strings are pipe-delimited exchange/book/settlement triples, not the keys the settlement filter compares against. The joined string also probably lands in a slot that isn't the settlement filter at all. I'll pass `""` in that fourth position and give `bllTransactionDeletion.Keys(c.CashString, c.FoString)` (or the `tc` pair) as the fifth. That is the same helper the contract-client query already uses with `bllTransactionDeletion.SettlementIn`. I still need to check `Notional`'s signature to confirm what the fourth and fifth parameters mean and that an empty key string means "all settlements". The transaction DOS file gets the same treatment, passing the keys into `Trades`.

For tests, I want a contract case with two clients who traded on the same day, where only one has a failed `emaillog` row on that date addressed to its email. With `tnPrintbouncedContract` and `tnOnlyFailure` set, `getContConfPDFClientList` should return exactly that one client. For notional, I'll move one trade into a specific settlement and select only that settlement. The report and the CSV download should then show the notional for that trade alone, which is a different figure from the all-trades one. Likewise, the transactions download for a single settlement should leave out the trade from the other settlement.